The decoration phase cannot be played through. The phase code subscribes to the decorator mover for taking a decorator and for a decorator starting to fall, and it sets a run-fast flag on it, but the mover offers none of these. A press on the hand never starts decorating, and releasing a drag does nothing. When a decorator is returned, it is never re-parented into its slot in the box, and nobody is told that it is back, so the phase never completes. The wanted flow: take a shaker, drag it over the dish, let go, it goes back to its slot, the phase finishes.

Today DecoratorMover moves the current decorator to the pointer's point on a plane while a drag is in progress. ReturnDecorator starts SetDecoratorCoroutine and stops running animations. It then scales the mover's own transform to zero and spins the decorator. The scale tween's completion calls currentDecorator.Return.transform.SetParent(returnTransform). Since Return is the decorator itself, that parents the decorator to its own transform, which is meaningless. It also reads currentDecorator when the tween ends, and by then SetDecoratorCoroutine may already have swapped in another decorator. So a returned shaker never lands back in its RotationTarget slot, and nothing signals that the return finished.

The mover also lacks what DecorationPhase already relies on. That includes OnDecoratorTakeEvent, which gets both the parameterless currentDecorator.StopDecorate and decorationsBox.TryGetDecorator. It includes OnDecoratorTouchDecoratorFallEvent for StartDecorate, and the static runFast flag. There is no handling of press or release at all.

The fix has several parts. In the return, I capture the decorator being returned into a local before anything can replace it. The tween completion then parents it to the rotationTarget captured up front, and after that I raise a new OnDecoratorReturnEvent carrying that captured decorator. DecorationPhase hooks that event to start its complete coroutine. Returning also disables the mover so a decorator on its way back no longer follows the drag. Decorator.Init re-enables the mover once the next decorator reaches the hand. I still need to check that SetDecorator, or its coroutine, actually calls Init, or the mover stays off after the first return.

For press and release I add OnMouseDown and OnMouseUp. On press I raycast from the main camera and look up a Decorator in the hit collider's parents. If it is a different decorator than the one held, that is a take: I invoke the take event with that decorator and the mover's SetDecorator as the hand-over callback. Otherwise, if the mover is active and enabled, the press begins decorating: the held decorator's Down pointer action fires and then the fall event. The isActiveAndEnabled guard matters because a disabled mover may still be holding a decorator that is on its way back. On release, only if a drag has begun, I fire Up and return the decorator. While dragging, the drag handler fires Move before setting the position, so decorators get their pointer data through Decorator.Event.

For the take event I want one event that serves both kinds of existing listeners, rather than splitting it into two events and changing the phase's wiring. A subclass of UnityEvent<Decorator, Action<Decorator>> covers this. It keeps a private parameterless UnityEvent, adds AddListener and RemoveListener overloads for UnityAction, and a hiding Invoke fires the parameterless listeners first, then the typed ones. StopDecorate binds to the parameterless overload and TryGetDecorator to the base one. That ordering stops the old decorator before the box hands over the new one.

A test should drive the real phase. It launches with shakers in the box, waits for the mover to be enabled, then presses over the slot, moves the pointer for some frames, and releases. It then checks three things. The shaker's parent returns to its RotationTarget. The phase's completion callback runs. The shaker ends at its slot position. A test like that would catch a return that never fires its event, a wrong parent, and a mover that stays disabled or stays enabled.